The bar chart control throws when it paints an array that is all zeros, such as a freshly created int[5], or one that holds negative values. Such arrays should draw as empty, blue bars instead of crashing, because zeroed or negative data is common before and during a sort.

Right now each bar's intensity is val divided by maxValue, and that float feeds straight into Color.FromArgb for the red and blue channels. When maxValue is 0, the division gives NaN, or infinity if val is non-zero. Casting that to int gives a component outside 0 to 255, so FromArgb throws. A negative val over a positive maximum gives a negative intensity and a negative red component, which also throws. The same intensity probably drives the bar's top position, so a bad value would distort the geometry as well.

I would rather fix the value at its source than guard the colour call. I treat a maximum of 0 or less as intensity 0, and otherwise clamp the ratio at 0 from below. That leaves normal data unchanged: 50 out of 200 still gives 0.25 and colour (63, 0, 191). I do not clamp above 1, since val should not exceed maxValue, but how maxValue is computed still needs a look. Tests should paint a fresh int[5] and an array containing negatives without an exception, and check the 50/200 colour.